When the exclusion manager tries to switch into the "switching the save-destination drive settings" state and fails, the per-category locks it already took stay held. These cover documents, checklist, bookmarks, notes, settings and fuzzy words. When that happens, everything else in the app stays blocked until restart. A failed switch should leave those categories unlocked, and a test should prove it when the switching lock file is held by another process.

In the method behind CanSetUpdatingSyncingSettings, the branch for "document sharing is not locked" calls CanLockDocument and then probably the other category lock methods. Only after that does it try to take the UpdatingSyncingSettings lock. Any exception is caught, logged through WriteApplicationErrorLog, and result becomes false. Nothing undoes the category locks acquired before the failure, so a false return leaves Documents, ChkList, Bookmark, Notes, Settings and FuzzyWords locked. I'll record whether the category branch was entered with an isCategoryLocked flag. After the try/catch, when result is false and the flag is set, I'll call the six CanUnlock methods. That covers both the exception path and a plain false from the switching lock. The flag keeps the other branch, where sharing is already locked, from releasing locks this call never took. Unlocking all six even if only some were acquired probably needs checking, to be sure the unlock methods tolerate a category that isn't held.

The test opens the UpdatingSyncingSettings lock file from LockFileDictionary with FileShare.None, so the write fails. It asserts that CanSetUpdatingSyncingSettings returns false and that every category reports not locked through IsLocked. Cleanup deletes the lock file and releases each category with CanReleaseLock, so a failure doesn't leak into other tests.